When the document's coordinate basis has a translation, as with a shared or shifted survey origin, the quick-slice axes sent to CloudWorx come out wrong. The slice is then oriented incorrectly. The slice directions should stay correct whatever translation the document basis carries.

Right now, in the quick-slice code, the view directions (v0, and v1 from view.RightDirection) go through ConvertToDocumentBasis.FromXYZPoint. That is a point conversion, so any translation in the basis gets added to each direction vector. The existing comment admits this only holds while the conversion adds no translation. Once a project has a translated basis, dir0 and dir1 are off by that offset before they reach CwApi.QuickSliceFromSlice.

The smallest fix is to convert XYZ.Zero through the same function and subtract that converted origin from each converted direction. The translation cancels and the rotation part stays. I'm keeping the existing point conversion and not adding a separate vector conversion, because I'd rather not touch the conversion helpers. This does assume the conversion is affine, rotation or scale plus translation. That seems likely, but I should check it. A test should use a basis with a nonzero translation and check that dir0 and dir1 equal the rotated view directions, with no offset added.